Scraped prices sometimes fail to parse or come out wrong. Under non-English locales the decimal separator is misread, and a price string ending in a period breaks the conversion. Prices should parse the same way on every machine, whatever the system culture.

The price handling first strips the raw `_price` text down to the part the regex `clearlyReg` matches, then removes ordinary spaces and non-breaking spaces (char 160). It then splits the result into a whole part and a fractional part and rebuilds it with a hard-coded "." separator before calling `float.Parse`. That call uses the current culture. On a system whose decimal separator is a comma, "." is not read as the decimal point, so the value is wrong or the parse throws. Separately, a source like "1 299." still has its trailing period after cleanup. That period probably ends up as a stray separator when the digits are split.

Because the string is always built with ".", the right fix is to parse it with `CultureInfo.InvariantCulture`, not to build it with the culture's separator. I also trim trailing periods right after the non-breaking-space removal. The final `ToString()` still uses the current culture for display, and I leave that as it is. Tests should cover a comma-decimal culture, a price with a trailing period, and a price with no fractional part.